The PlayerPrefs keys such as "currentProfile" and "levelToLoad" are typed as raw string literals in many scripts, and scene indices and game-mode values appear as bare numbers. A single typo silently breaks saving or loading state. All of these should be defined once and shared by every script.

In the level selection panel, initializePanel reads the profile name with PlayerPrefs.GetString("currentProfile", string.Empty). The selection handler writes the overall level number, SelectedChapter * 5 + index, with PlayerPrefs.SetInt("levelToLoad", ...). The level completion script reads the same keys back. It also writes "currentGameId" and calls levelSwitchCoroutine with 1, 3, 4 and 6. Because each caller spells the key on its own, a misspelling compiles fine. GetString just returns the empty default, or GetInt returns 0, and nothing reports the mistake.

I'm moving these keys to named constants on a shared Const class. I'm also adding names for the scene indices, and the options menu's game modes get constants on PlayerProfile. In this file only the two key strings change. Default values and the level arithmetic stay as they are. "editorTest" is still a literal in the completion script, and I still need to look for other stray literals. A test should check that a level chosen here is the one the play scene reads back.